Pressing F5 in a script editor that sits as an MDI child of the main window does not run the script, even though that is the expected run shortcut. Users need F5 to execute the current script from inside the editor.

When the editor is hosted in the main window, the F5 keystroke typed into the text control probably gets consumed or routed somewhere before it reaches the editor host's run action. The likely cause is the key-handling path: the main form or MDI parent handles shortcuts during message preprocessing, and F5 never turns into a script run on the active EditorHost. I need to check how MainForm and EditorHost each deal with command keys and make F5 in the focused editor start a unit run of the script. The text control's own key events are not a good place for this, because the shortcut has to work through the normal preprocessing chain.

The test should pin the real path down. It builds a MainForm, parents an EditorHost to it as an MDI child, and sends a WM_KEYDOWN for F5 through PreProcessMessage on the inner "editor" control. It then waits for a Unit run, and the check is that the created table exists in SQLite.